Saving an INI file should keep it as it was read: comments, blank lines, section headers and values in their original order and wording. Today the writer can only take raw text through an internal call, so code outside the library cannot write parsed INI content line by line. The writer should also accept the same settings object the reader takes.

Right now IniFileWriter wraps a StreamWriter and offers only Flush, Dispose, AutoFlush and an internal Write(string) that IniFile.Save presumably feeds with text it builds itself. The reader now returns IniFileElement objects: comments, blank lines, section starts and values, each keeping its original line. IniFile stores these as header elements plus each section's Elements. So the natural way to save is to write every element's Line with WriteLine, one line each, and flush at the end. That replaces building a string and drops the internal Write. A public WriteElements lets callers write any element sequence, not only a whole IniFile, and WriteLine keeps line endings consistent.

I am also adding a constructor that takes IniFileSettingsInstance, to match the reader's constructors. The existing (stream, encoding) constructor chains to it with default settings. The writer does not use the settings yet, because writing stored lines does not depend on them. IniFile.Save still needs a look so it writes the header first, then each section's elements in order. An empty sequence should write nothing but still flush. A test should read a string with comments, blank lines and values before the first section, save it, and check that the output lines match the input.